The protocol message with an integer `type` field doesn't actually carry data. `hasType` always reports true, `type` always reads 0, `removeType` does nothing, and the message neither writes the field to the buffer nor reads it back. Any value put into `type` is lost in a round trip. It should behave like a real optional field and survive serialization.

Right now every accessor on this message is a stub. `hasType` returns true, the `type` getter returns 0, and `removeType`, `writeToBuffer` and `readExternal` have empty bodies. I don't need to change the setter. I'm assuming it already assigns `_type` and sets `_hasType`, and I should confirm that, because the reader goes through `this.type`. The fix is to back the getters with `_type` and `_hasType`. `removeType` should clear both fields. The writer should emit field id 2 and then the int32 only when `_hasType` is set. The reader loops over `readFieldId`: it returns on id 0 or when no id is read, reads id 2 as an int32, and skips any other id.

Sibling messages in this package use the `hasField` bitmask with `writeTag`/`readTag`. This one already uses a separate bool, like the sibling with `day`, which uses the `writeFieldId`/`readFieldId`/`skip` style, so I'll stay consistent with that. The sibling with `day` is built the same way. A test should pin down three things. A fresh message reports no type and 0. Setting `type` and round-tripping keeps the value. `removeType` leaves nothing to write, including when the value is 0 and was set explicitly, which still counts as present.